The report buttons in this project still import and fully qualify types from the Galmelio-named assemblies: GalmelioDal, GalmelioMais.Core and GalmelioServices. Those libraries are now published under the Inovar names (InovarDal, InovarMais.Core, InovarServices), with the same inner namespaces and types. As long as the old names stay, the report code will not build against the renamed libraries. The S01 report button and its sibling report buttons should refer to the Inovar namespaces everywhere. Nothing the reports print, and nothing they record in the personal-data access log, should change.

Today the S01 button pulls its data layer, core extensions and services through Imports of GalmelioDal and its DALENSINOBASICO, DALIDENT and DALIMAGENS namespaces. It also imports GalmelioMais.Core with its Extensions, Extensions.UI, Extensions.Data and Web.Extensions.UI.General namespaces, and GalmelioServices with EnsinoSecundario, EnsinoBasico and DALDTOs. On top of the imports, several statements in ImprimeMapaS01Telerik name the root outright. They create GalmelioServices.GLOBAL_.UtilService and GLOBAL_.AlunoService, GalmelioServices.EnsinoBasico.AlunoService for the address and birthplace DTO, and CodigosCursoSecundario.IsArtistico. They also call MacauService.GetCodigosInternosAvaliacaoQualitativa, and the RGPD logging loop calls RGPD_Helper.BuildEntidadeFromAluno, again through the GalmelioServices root.

The cause is a rename of the referenced assemblies and their root namespaces. The inner structure stays the same: GLOBAL_, EnsinoBasico, EnsinoSecundario, DALDTOs and the DAL sub-namespaces keep their names. So the work is a mechanical swap of the root prefix and nothing else. Updating the Imports alone would not be enough, because the fully qualified names inside method bodies would still point at GalmelioServices and fail to resolve.

I considered adding Imports aliases, such as aliasing GalmelioServices to InovarServices, so the bodies could stay untouched. I reject that. It would keep the old brand alive in the source, hide which library is really used, and leave a shim that someone has to remove later. I also considered dropping the redundant qualifications in favour of the imports. I reject that too. The qualifications in this file often exist on purpose to tell apart classes with the same name, for example GLOBAL_.AlunoService versus EnsinoBasico.AlunoService. Removing them could make the code ambiguous or silently bind to the wrong type. Keeping the same qualified shape with only the root renamed is the least risky option.

Some lines already use partial qualification and need no change: EnsinoSecundario.CurriculosService and EnsinoSecundario.SecundarioService rely on the imported root, and plain CodigosCursoSecundario and RGPD_Helper calls do the same. These resolve through the new imports as they stand. The other imports, Gizmox.WebGUI and Relatorios.Alunos, are not part of the rename and stay as they are. One thing still needs a look: the RGPD_Helper used unqualified for BuildLog and SaveRGPDLog must still resolve to one type after the rename and not become ambiguous with another imported namespace.

The same rename has to go through the other report buttons that use these libraries, such as S04, EB021S and EB022. Their imports and their fully qualified references to GalmelioDal.DALIDENT, DALENSINOBASICO, DALMISI and the service classes all need the new root. The project references themselves probably also need to point at the renamed assemblies. I should search the whole project for any remaining "Galmelio" string, including XML doc comments and configuration.

For checking, a clean compile is the main signal that every reference resolves. Beyond that, printing S01 for a sample student should produce the same report as before. That includes the artistic-course flag, the funding flag taken from the latest class, and the final access-average page. That page shows only for courses that are neither scientific-humanistic nor on the qualitative-assessment list, and only when PAT is non-zero. The run should also write the same RGPD log entry for "Data de nascimento" for each non-new student.